The game page keeps reacting to the app's resume and sleep events after it has been closed, so a page the user already left can still reload when the app comes back. Reopening a page can also leave its earlier polling timer running next to the new one, which doubles the background requests. And pressing back while a request is in flight cancels the request but still leaves the page, although it is meant to only cancel. Closed pages should stay quiet, only one poll should run per page, and a back press during work should keep the user on the page.

The game page attaches OnResume and OnSleep to Globals.App's events in its constructor. It removes them first, so the same instance never holds two subscriptions, but it never detaches them. Those app-wide events outlive the page, so a closed GamePage stays in the invocation list and reacts to resume. OneSignal's NotificationWillShow is already attached on appearing and detached on disappearing. I'll handle resume and sleep the same way: remove and add them on appearing, and remove them on disappearing. The constructor subscription can stay, with its comment updated. The test should check that, after leaving a game and returning to MyGames, no handler in OnResumeEvent's invocation list has a GamePage as its Target.

The 15-second update timer started by Device.StartTimer only ends when its callback returns false. Starting it again while the old one is still alive leaves two callbacks polling. Rather than tracking and stopping the old timer from outside, I'll keep a counter, UpdateTimerNr. Each start increments it and captures the value, and a tick whose captured number no longer matches returns false. A replaced timer then ends on its next tick, without touching AllowRunUpdateTimer or the IsWorking skip. MyGames has the same 60-second pattern and gets the same guard.

In OnBackButtonPressed, when IsWorking is set, the page clears it, cancels pending requests on webApi, and then returns false. Returning false lets the platform carry on with the back press, so the page navigates away, which contradicts the stated intent of only cancelling. Returning true marks the press as handled. The same fix applies in MyGames and the change-password page, and the comments there need correcting. A test should hold the server during a send, press back, and assert the invite page is still shown without "(working...)".